The camera zoom step constant is used all over the town scene for things that have nothing to do with the camera: interior trestle table legs, ceramic cup sizes, the alpha cutoff of the painted world material, and elsewhere tree LOD thresholds, a cave dais height, UI colours and a cooldown divisor. Anyone who retunes zoom speed would quietly reshape furniture, change cutout edges and shift colours. Each of these places should keep its current look and behaviour but stop depending on the camera setting, so camera tuning stays safe.

In the tavern and shop interior builder, the trestle table legs use CameraZoomStep three times: as the z offset of the leg cluster and as the x and z scale of each leg. The ceramic cups on the table use it for their x and z scale. In the painted world material setup it is the value passed to "_Cutoff", which sets the threshold below which fragments are discarded in this alpha-test material in queue 2450. None of these has anything to do with how far the camera moves per zoom input. The constant probably just happens to equal 0.1, and someone reused it because the number matched.

That reuse is the problem. The name says camera, so whoever changes zoom feel will edit it expecting only camera behaviour. They would then get thicker or thinner table legs, legs sliding along z, resized cups, and a different alpha cutoff on the whole painted world. A higher cutoff eats into soft-edged painted layers and a lower one lets fringe pixels through. Nothing at the call sites would suggest that link.

My fix is to write the literal .1f at each of these sites, so the numbers stay where they are and visuals do not change, provided CameraZoomStep really is 0.1. I need to confirm that value before committing, or the "no visual change" claim is false. I considered adding new named constants such as a table leg size or a cutout threshold. For one-off geometry tuning in a file where every other dimension is already a literal, that would be inconsistent and give little. The cutoff is the only value that might deserve a name, and a literal next to the comment about the cutout already explains it. Leaving the camera constant as it is and documenting the coupling would not fix the hazard.

The same pattern appears in other files, and I am handling them together: the tree fork offset and the top LOD screen-height threshold, where the comment requires values that decrease across levels, so 0.1 above 0.045 must hold. Also the cave dais height, the Magic Wall fissure base height, several button and tooltip colours, the attack face colours, the amber window glass colour, and the Mathf.Max floor in the skill cooldown fill. In that last one the floor keeps the divisor away from zero, so it must stay positive. ModernHotbarScale shows similar reuse, for example the dish x offset and some stone colour channels. That needs a separate look, and I am keeping this change focused on CameraZoomStep.

Edge cases are limited because the values do not change. The LOD ordering stays valid, the cooldown divisor stays above zero, and the colour channels stay in range. After the edit I will search for any remaining CameraZoomStep references and check that each one is real camera zoom logic.

For a test, the most useful check is that changing CameraZoomStep no longer affects scene construction. Build the interior and the painted world material, then assert that the table leg scale is 0.1 on x and z, the cup scale matches, and the material's "_Cutoff" reads 0.1. Rebuild with a different zoom step and confirm the results are identical. A visual comparison of a tavern interior before and after would also catch a wrong assumption about the constant's value.